Saving image records for entries goes wrong in two ways. When a record is inserted with an empty group id, size, primary flag, uploaded flag or update date, the database gets an empty string instead of no value. Depending on the column type, that becomes a made-up default or an error. The update date is also written in the machine's regional format, so on servers or clients with non-English culture settings dates can be misread, rejected or lose their milliseconds. Inserts should store missing values as empty, and update dates should be stored correctly on any culture.

The insert method builds two strings side by side. SqlStr1 collects the column names and SqlStr2 collects the values. For each changed field other than ep_img_path it appends `N'` plus the value's `ToString()` plus a closing quote. For ep_img_groupid, ep_img_size, ep_img_primary, ep_img_uploaded and ep_img_updatedate this happens whether or not the value is present. These fields are compared against null, and the update date is read through `.Value`, so they are probably nullable value types. A null one of those returns an empty string from `ToString()`, and the insert ends up sending `N''`. SQL Server then implicitly converts that empty literal. For a datetime column it probably turns into the 1900 base date. For numeric columns it probably becomes zero or fails outright. Neither result is what the caller meant by leaving the field unset.

The two update methods already get the null case right. They check `df_ep_img_... == null` and write `=null`. The insert path is the odd one out, so I will give each nullable field there the same treatment: emit a bare `NULL,` when the value is absent and keep the quoted literal otherwise. That keeps SqlStr1 and SqlStr2 aligned, because the column name is still appended unconditionally whenever the changed flag is set.

The second problem is the date. `ep_img_updatedate.ToString()` and `df_ep_img_updatedate.ToString()` use the current thread culture. Under a culture with a different calendar, different separators or day-before-month ordering, SQL Server can fail to parse the string or read it as the wrong day. The default format also drops milliseconds. I will format the date explicitly as `yyyy-MM-dd'T'HH:mm:ss.fff` with the invariant culture, and do it in the insert method and in both update methods. The ISO 8601 form with the `T` separator is interpreted the same way regardless of the session's language or DATEFORMAT setting. The invariant culture stops the client's calendar from leaking into the digits. Three fractional digits matches what a datetime column can hold, though datetime rounds to its own precision, so exact millisecond equality after a round trip is not guaranteed. No time zone offset is written, which matches what is stored today.

Switching the whole statement to command parameters would also solve both problems. However, the file consistently builds literal SQL strings, and the surrounding methods and their callers expect that shape. Changing the approach for only these columns would be inconsistent, so I am keeping the existing style and fixing the values it produces. The other non-date fields in the update paths still rely on default `ToString()`. That output is probably culture-neutral for integers and booleans, but the boolean literal form deserves a glance.

A few edge cases matter here. ep_img_id and ep_img_epid keep their current handling, since they are not treated as nullable. ep_img_path already substitutes an empty string and escapes quotes, and I am leaving it alone. If SqlStr1 stays null because nothing changed, the early return still applies.

Tests should insert a record with each nullable field changed to null and assert that the stored columns are NULL rather than zero or 1900. They should save and update a record with an update date that has non-zero milliseconds under a non-invariant culture such as one with a non-Gregorian calendar, and check that the value reads back as the same instant to datetime precision. They should also confirm that both update methods produce the same date text as the insert.